The millisecond-to-second conversions for the closable countdown and the real-time wait carry explicit float casts that do nothing. They clutter code that is meant to read simply. The conversion should read cleanly, and every computed duration must stay exactly the same.

In two places the code turns waitTime from milliseconds into seconds by casting it to float and then dividing by 1000f. The first gives closableWaitTime, which raises closableCountDown through Mathf.Max. The second gives the duration passed to CaltariaWaitForSecondsRealtime. Dividing by the float literal 1000f already makes the result a float. This holds whether waitTime is an integer type or already a float (other edits may be changing its type; I still need to confirm that). So the cast is redundant. I drop it and keep the division as it is. I don't add a helper for such a small expression.

Behaviour should not change. The comment says 1500 gives 1.5 seconds, and that should still hold. The clamp through System.Math.Min(maxWait, waitTime) also stays as it is. If waitTime's type is changing, I need to check that maxWait has a matching type so that Math.Min resolves cleanly. A test should confirm that a waitTime of 1500 gives a 1.5 second real-time wait. It should also confirm that closableCountDown is only ever raised, never lowered, by the converted value.